Order parameters can expose their legs through the advanced parameters, but callers ported from the basket-order code also need to set a leg on them, and nothing maps that call today. Such code cannot set an order type's parameters on Instruments2.OrderParameters. The wanted outcome is that a leg can be set, and that it becomes the order's advanced parameters.

This mapping class already translates the older order-parameter vocabulary onto Instruments2.OrderParameters. GetTargetPrice maps to the stop price, and GetLegs reads the Legs list of whatever GetAdvancedParams returns. Only the read side exists. Callers that attach a leg, meaning an OrderEntry.OrderValidationContext holding the order type's parameters, have nothing to call. OrderParameters itself has only a getter for its advanced parameters, so it needs a plain setter as well. I want that setter to be a direct assignment with no validation.

The extension then forwards to it, in the same one-line style as SetTargetPrice, instead of inventing a separate leg store. The header comment gets the same rule: a leg set on the parameters is their advanced parameters. Passing null just clears them, and GetLegs already handles null with the conditional access. A test should set a context and check two things: GetAdvancedParams returns the same instance, and GetLegs returns that instance's Legs.